The printer-settings form code for serial numbers, voltage conversion and input validation is hard to read. Locals have meaningless names like si, si2, da, t, na, s and k. Conversions are spread over throwaway temporaries. The length-correction helper is named as if it parsed a string into an int, but it takes an int and returns a decimal. Anyone maintaining the serial-number padding and unpadding logic has to decode it first. I want these parts made self-explanatory while keeping exactly the same behaviour, so later fixes to this form are less error-prone.

Today the form has a few small helpers. cVToV turns centivolts into volts by dividing by 100 as a double and converting to decimal. VToCv multiplies a decimal by 100 and converts to int. LengthCorrectionStringToInt divides an int by 10 and returns a decimal. Each one builds the value in a named temporary and then returns it, which adds lines without adding meaning. The name LengthCorrectionStringToInt is simply wrong: there is no string involved and the result is not an int. That misleads anyone looking for the right conversion.

SerialSet walks BodySerialNumberTextBox.Text one character at a time. Characters one to three go into si, everything from the fourth onward goes into si2, and the function returns si + "0" + si2. SerialGet strips "\0" characters. If exactly nine characters remain, it keeps the first three, skips the fourth whatever it is, and returns the rest. Otherwise it returns the stripped string unchanged. The names si, si2, da, t, na and getserialnm give no hint that this is head, inserted zero, tail and a position counter. In the validation method, s and k hold the serial number and the web tool password, which makes the Check.isOneByteChar and Length == 8 checks harder to follow than they need to be.

My plan is purely to rename and inline, with no change in behaviour. I'll rename the locals to head, tail, insertedZero, count, serial, serialNumber and password. SerialSet can iterate the textbox text directly instead of copying it first. Both serial functions can return the concatenation without an intermediate variable. The three converters become single return expressions. I could rewrite the serial functions with Substring or Insert, which the code almost suggests. But that would change behaviour for short inputs: the loop tolerates fewer than three characters by appending the zero at the end, whereas Substring would throw. So I'm keeping the loops.

The edge cases are exactly what must stay as they are. I'll keep the double-then-decimal route in cVToV and the length helper so that rounding stays identical. I'll keep Convert.ToInt32 in VToCv so its rounding stays the same. In SerialGet, the "\0" stripping still happens before the length check, and the fourth character is still dropped regardless of its value, as the existing comment says. Strings that are not nine characters long still come back stripped but otherwise untouched. SerialSet still inserts "0" at the fourth position, or at the end when the input has three or fewer characters.

Renaming LengthCorrectionStringToInt to LengthCorrectionIntToDecimal means every caller has to be updated. Since no other file is touched, the callers are probably all inside this form, but I need to search the project to be sure. If the helper turns out to be unused, the rename is harmless. None of the other renames leave the method that declares them.

Tests should pin the unchanged behaviour. cVToV(171) should be 1.71, VToCv(1.71m) should be 171, and the length helper on 15 should give 1.5. For an eight-character serial in the textbox, SerialSet should return the first three characters, then "0", then the remaining five, and SerialGet applied to that result should give back the original. SerialGet on a nine-character string padded with "\0" should strip the nulls and drop the fourth character. On a string of any other length it should just strip the nulls.